Orders sent through the QuadaRo broker interface lose fractional sizes. A half-share order gets rounded to a whole number, or to zero, before it reaches the broker. Both strategy orders and manual orders placed through the manager should send fractional sizes unchanged, so small positions and crypto-style quantities are honoured.

Every place the QuadaRo interface builds a BrokerOrderRequest wraps the quantity in Convert.ToInt32. That covers the trade-order path using tradeOrder.Shares and the manual SubmitOrder path using actions[0].Quantity. The second leg, built from actions[1].Quantity when an order is split, does the same. Convert.ToInt32 rounds to the nearest integer, with midpoint to even, so 0.5m becomes 0 and 1.5m becomes 2. The order reaching the broker is wrong, and no error is raised. The fix is to pass the decimal through directly. Rounding somewhere else would keep the loss. The request's Quantity probably has to accept a decimal too, and that still needs checking.

The existing test only covers the strategy path. I'm widening it and renaming it to cover manual orders as well. Inside the same robot session, I submit a 0.5m market buy for KITE through watched.Manager.SubmitOrder. Then I wait on watched.Updates for the KITE update and assert its Shares is exactly 0.5m, not 0 or 1.